A generated settings source file carries using directives for namespaces it does not appear to need: Model.Demand, Utility.Extensions and Dom.Persistence.Model.Factories. They add noise and unnecessary dependencies, and may break the build if those namespaces change. The file should import only what it uses.

The header imports Alrinor.Sprout.Model.Demand, Alrinor.Sprout.Utility.Extensions and Alrinor.Sprout.Dom.Persistence.Model.Factories next to the Model, Utility, Geometry, Media, Constraints and Measures namespaces. The file is marked with GeneratedCodeAttribute from Alrinor.Sprout.Tools.CodeGen, so these directives probably come from a template that emits a fixed list rather than what each file references. Other files in the same cleanup drop similar stale imports, such as Utility.Extensions and Model.Extensions.

I only drop the three directives. The rest stay, because Expression from System.Linq.Expressions, EqualsBuilder and HashCodeBuilder from Utility, and the constraint and measure types, are probably still referenced. The risky one is Utility.Extensions. Dropping a using for an extension namespace silently removes extension methods from scope, so I still need to check that nothing in the class body calls one of them. Whether the CodeGen template should stop emitting these imports still needs a look. Otherwise regeneration brings them back. The test is that the project builds cleanly with no new errors and that settings equality and hashing behave as before.